In the Images resource helper, the static field entryAssemblyName does not hold a name. It holds the entry assembly's directory with a trailing backslash. The misleading name makes the path-building code hard to read. The field should be named for what it holds, with no change in behavior.

The Images class builds its resource path from a static string. That string is Path.GetDirectoryName of the entry assembly's location plus a backslash, and it is stored as entryAssemblyName. The path property joins this string with Culture and res. In the FileNotFoundException fallback, the same string is joined with the "en\" folder and res before it is passed to Assembly.LoadFrom. Anyone reading entryAssemblyName + Culture + res could think a file name is being prefixed, when it is really a folder. I am renaming the field to entryAssemblyDir so each concatenation reads as directory, then culture subfolder, then DLL.

This is a private static field, so the only references should be in this class: the path property and the fallback branch. I will update both and check the rest of the class for any other use. Nothing changes at runtime. The value, its trailing separator, the res constant (which starts with a backslash) and the fallback order all stay exactly as they are. No new test is needed. A check that the resolved path equals the executable directory plus culture plus res would still pass unchanged. This rename fits the nearby cleanup of vague local names.